The visualization element base types have opaque two-letter names, such as `Ey` for a text style and `Aj` for a record slot. Every field declaration, constructor call and copy routine that uses them is therefore hard to read. For example, `Pst` declares `jfn`, `jfo`, `pff` and `pfg` with these cryptic types, so nothing says what they hold. These base types should carry descriptive names that say what they represent, throughout the visualization code. The behaviour must stay exactly the same, so that maintainers can follow and safely change the element classes.

Today `Pst` declares `ots` as an Int16 and four reference fields. `jfn` and `pff` are of type `Ey`, and `jfo` and `pfg` are of type `Aj`. Its copy routine copies `ots` and assigns the four references with casts, so source and copy share those objects. The enclosing copy code further up does the same for `oxz`, which is also cast to `Ey`. By contrast, `oya`, `oyb` and `oyl` go through `__getDeepCopy`. Nothing in these names tells a reader that `Ey` is a text style or that `Aj` is a record slot.

The problem is purely one of naming. The same base types are referenced from many element classes: `mnvisuelem`, `visuelemswincontrols` and others. Each place repeats the cryptic name in field types, `new` expressions and deep-copy casts. I want the types themselves to carry meaningful names: `TextStyle` for `Ey` and `RecordSlot` for `Aj`. I could add aliases or thin subclasses with readable names instead. But that leaves two names for one thing, and casts in copy routines could then fail on the mismatched subtype. A straight rename keeps one type and one name everywhere.

Edge cases are about preserving behaviour. The reference-sharing semantics of `jfn`, `jfo`, `pff`, `pfg` and `oxz` must stay as they are: only the cast target changes, not the assignment. The deep copies of `oya`, `oyb` and `oyl`, and their throwing on a null source, also stay untouched. Anything that looks types up by name, such as serialization or reflection over `visuelembase`, probably needs a look, since a rename would break it silently rather than at compile time.

The rename has to reach every use in this file and in the other files. That covers field declarations such as `fqd`, `gid` and `gik`, constructor calls such as `bwk`, and deep-copy casts such as `isq`, `fro` and `bwk`. It also covers the type definitions themselves. I am doing the sibling types at the same time:
- `Eb` becomes `DynamicTexts`
- `Al` becomes `TextVariableElement`
- `Am` becomes `ElementTransform`
- `Ah` becomes `FlaggedValue`
- `Ai` becomes `DualElement`
- `Ac` becomes `ShortPairState`

That way I touch these files only once.

A test should pin down that nothing but names changed. After copying a `Pst`, the copy's `jfn`, `jfo`, `pff` and `pfg` must be the very same instances as the source's. The enclosing type's copy must share `oxz` but hold distinct deep copies of `oya`, `oyb` and `oyl`. A clean build over the whole project confirms that no reference to the old names remains.